The end-to-end export test that runs against the simulated GIS ZhKH portal covers houses, accounts and additional services, but it does not cover metering devices. An apartment meter in the database is never exported through the HTTP client in any test. So we have no check on what device payload the portal gets, or on whether the device can be found afterwards. The test should also export an individual cold-water meter tied to an account and a flat. It should confirm that the portal receives the meter's number, account and base reading, and that the portal's device search later returns that meter.

The test seeds the database with two houses, both with OKTMO 04701000. The Karl Marx Street house is one the portal lacks. The Lenin Street house is one the portal holds with a different commissioning year. The test also seeds an account for flat 7 with a payer and one additional service type. It builds a GisGkhHttpExportSetting with houses and the ACCOUNT unloading method, then calls the client steps in the order the comment names for ExportGisGkhInThreadHttp: GetFiasHouseList, ImportHouses, ImportAccounts, SynchronizeAdditionalServices. It reads the logged requests from requests.jsonl and checks what was sent. Finally it queries the portal's search methods to confirm the new house and account persisted. Devices are not part of it at all, so the device export path through HTTP has no end-to-end check.

I want to extend this test rather than write a separate one. Device export depends on the house and the account already existing on the portal, and this test already sets up exactly that state. A new test would have to copy all of that seeding. The meter belongs in flat 7 of the Lenin house, which the portal already knows. I will point the device row at that house's FIAS, 0c5b2444-70a0-4932-980c-b4dc0d3f02b5, with apartment '7'. It will be an individual meter in an apartment building. I will link it through DEVICEACCOUNT to account number 500600700, the same number the test later asserts on, so the device and the account clearly refer to the same thing. It also gets a DEVICERES row for cold water with a T1 reading of '15' and type BASE. I will rename the test to mention devices and services, and extend the leading comment to say flat 7 gets an account and a meter.

The setting needs Device = true so the device step has something to do. In the call sequence, ImportDevices goes after ImportAccounts and before SynchronizeAdditionalServices. I am inferring that this matches the order the threaded export uses, and I still need to confirm it in ExportGisGkhInThreadHttp. The order also matters for a practical reason: the device's account link can only resolve after the account exists on the portal.

The request assertions should find the POST to /devices/apartments and read its "device" object. It should carry deviceNumber "ВК-20-112233", and accounts[0].accountNumber should be "500600700". The base reading should arrive as a number, so baseMeteringList[0].customMetering1 should equal 15.0. The database stores T1 as the string '15', so this assertion checks the string-to-number conversion. The date fields and the check interval I will leave unasserted, to keep the test from being brittle.

For persistence, the house and account checks go through FiasHouseList. The device search instead takes an address chain, so I will build one with GetAddressChainHouseCustom from the Lenin FIAS. I will pass it to GetDeviceList and look for the serial number in Items. This confirms that the simulated portal stores the device and can return it by house. The existing check of the service-type request stays where it is.

One edge case to watch: the device's DEVICE_DATESTART of 2025-03-01 falls after DEVICE_DATELASTCHECK of 2025-02-15. If the export validates date order and skips such devices, the POST would never happen, so I need to check how those dates are handled. Another is that '6' and 'Нет' are stored as strings for the interval and the remote flag, and the mapping has to accept them.